Accounts with no stored level crash account loading, because reading the missing level throws. A failed account-details request also wipes the player's known data. Players with no stored level should load at level 1, and a failed reload should leave existing account data untouched.

Right now LoadData's callback for AccountDetailsRequest never checks response.HasErrors. It copies DisplayName, Location, UserId and the script data straight into the fields, so a failed or offline reload probably overwrites good values with empty ones. It also reads the level with GetInt("level").Value, and that throws when the server has no "level" entry, which is the case for a new account. I'll return early when HasErrors is set, so a failed request changes nothing. I'll also use GetInt("level") ?? 1, so a missing level means level 1, matching how the game treats a new player.

CurrencyManager sets AccountData.Instance.level with the same .Value pattern, so it needs the same ?? 1 fallback. Otherwise the currency refresh would still throw. The test should start an account with a null level and assert it reaches MainMenu with level 1. It should then take the server offline, call Refresh, and assert that displayName is still "Ana".